The branch permissions form has three problems. When vacations are released for the last N periods, records of employees from other branches use up part of that count, so the selected branch gets fewer records released than asked for. If the permissions check or the read of the stored permissions fails while saving, the error escapes instead of being shown to the user like other save errors. And if saving fails when the form is closed, the form closes anyway, so the user's edits are lost. All three should behave as users expect.

Releasing vacations works like this. The code fetches every vacation record, sorts it in descending order with FeriasIndividualComparer, and gets the cap from PeriodoHelper.DefineQuantidadePeriodos. The loop stops when i reaches limite. Employees that are missing or belong to another branch are skipped with continue only after their index has been counted. So the cap is applied to the combined list of all branches. If another branch holds the most recent records, the selected branch loses those slots. To fix this I will keep a separate counter of records that pass the branch check. It goes up right after the continue, and the loop condition will use it in place of i. I am not filtering the array by branch before the loop because the employee lookup happens inside the loop anyway. A counter is the smallest change. A record whose employee lookup returns null is skipped too, and it will not count. A branch record still counts even when none of its calculations change, because it is still one of the latest N for that branch.

In Gravar, VerificaInfoRadarWeb(LePropriedadesRH()) and LePermissoes(this.permissoes.Id) run before the try. Their exceptions skip the handler that shows the error and go up to the caller. I will move both calls inside the try. The variable antes will then be declared inside the try, so I need to confirm that the change-log call that uses it is also inside the try block.

In the closing branch, the code calls Gravar whenever aplicarButton is enabled and then always calls Close. Gravar's result is ignored there, so a failed save still closes the form. Since Gravar shows its own error, the right behaviour is to close only when there was nothing to save or when Gravar reports success. This relies on Gravar returning a bool that means success. I should check that every exit path returns false on failure, including the new handling of the earlier calls.

The tests should pin down the vacation case. Move the employee with the two latest vacation records to branch 2. Then open branch 1, choose two periods, enable vacation release, and close the form, answering Yes. The second most recent branch-1 record, vacation Id 3, must end up with LiberarRadarWeb set. It would be good to also cover a failing VerificaInfoRadarWeb on close, checking that the message is shown and the form stays open.